The alarm table code checks for a missing data block, row state or parent element by comparing against an opaque shared value, `Visuelembase.E.yd`. Readers cannot tell that this value means "no object." Every such check should compare against a clearly named null-object constant, so that intent is obvious and behaviour stays the same.

In this file, two places fetch the alarm data block through `sjr` and only go on when it differs from `globals.Visuelembase.E.yd`. One place then reads the first and last visible rows. The other casts to `IAlarmDataBlockBase2`, and that cast throws `InvalidCastException` if the block does not implement it. The name `E.yd` says nothing about its role. The other files use the same sentinel in at least seventeen `!=`, `==` and `ReferenceEquals` checks, on data blocks, `hvc`, `bff.rrp`, `lac.sej`, cell text and parent elements. I am pointing them all at `Visuelembase.Constants2.NullObject` instead.

I am not switching these checks to plain `null`. The code compares against a shared empty value, not `null`, so changing the check would change which branch runs. The sentinel has to stay the same reference, because the comparisons are by reference. Where `NullObject` is defined, and whether `E.yd` still has other users, still needs a look. A test should pin down that a missing data block still skips row work and that a real block still reaches the cast.